The bag's Shards tab lists only item fragments. Hero soul stones, which the game treats as shards, never appear there, so players cannot see or use them from that tab. The Shards tab should show both item fragments and hero soul stones.

GetItemDebrisList walks every entry in m_oAllDebris, calls QueryItem on each, and keeps only the entries whose m_eType is EIS_ITEM_DEBRIS. Hero soul stones are probably stored in the same dictionary with type EIS_SEVANT_DEBRIS, and this filter drops them. That is why the Shards tab, which presumably fills itself from this method, never shows them. The fix is to widen the type check so entries of either type are kept. I am not writing a separate soul-stone getter for the bag to merge, because the method already builds exactly the list that tab needs. I will also update the summary comment so it no longer says the method returns only item fragments.

Entries that have no item still get skipped by the null check. I still need to look at every other caller of GetItemDebrisList, since any that really want item fragments only would start getting soul stones too. A test should pin down that a dictionary holding both types returns both, and that entries of other types or with no item are excluded.